In the solver pass, the flag that holds FreeX's result has a name suggesting a revert, but it really tells whether FreeX freed a layer around the unknown. The name misleads anyone reading the retry loop. It should be renamed to match what it means, with no change in behaviour.

Right now the solver pass calls FreeX on _eqt and keeps the result in b_revert. The while loop runs while that flag is true: it sets b_OptFind, calls FreeX again and simplifies. A counter i_UnS forces the flag false once it goes past 3, logging "Security free X". The comment above says FreeX strips one layer around a lone unknown and is retried for nested layers. So the flag means "a layer was freed, try again", not "revert". That mismatch is what makes the loop hard to follow.

I'll rename it b_Freed at its declaration, in the loop condition, in the reassignment inside the loop, and in the forced stop. The variable is local, so nothing outside this method should need to change. Control flow, logging and the retry limit all stay the same. No new test is needed beyond the existing solver tests still passing unchanged.